Clicking an arrow whose first pieces include one that is already planted can make the win check fire early or more than once, before the other pieces finish filling. The win check should run exactly once, after every piece from that click is done.

Right now each `FillEmptyBoxesWithPlants` coroutine increments `runningCoroutines` itself, as its first step. `StartCoroutine` runs a coroutine at once up to its first yield. So when a first piece is already planted, its run probably ends right away and decrements the counter. The counter can then drop to zero before the next piece's coroutine has counted itself, and `CheckForWin` acts while other pieces are still filling. The fix is to add `arrowControllers[arrowIndex].firstPieces.Length` to `runningCoroutines` once, before the loop starts any coroutine, and to drop the increment from the coroutine. Moving the increment to just before each `StartCoroutine` call would not help, because an instant finish would still hit zero between iterations.

The decrement and the `CheckForWin` call still need a look. Every exit path of the coroutine, including an early one for a planted piece, must decrement exactly once, or the count will stick above zero. An arrow with no first pieces adds nothing and starts nothing. Whether the win check should run in that case needs checking. A test should click an arrow whose first piece is already planted and whose next piece is not, and confirm the win check acts once, only after both finish.